Several calls in the USB communication class ignore failed FTDI reads and act on stale buffer contents. PassThru(true) sends the same 0 byte as PassThru(false), so pass-through can never be turned on. ReadSamples flags the end of a transfer and then throws that flag away, so every transfer waits the full 2 s of silence. It also keeps writing past the buffer once the limit is reached. I want a failed or empty read treated as failure, PassThru(true) to send 1, and ReadSamples to stop at once at the end of the data or the buffer. The doc comments should say so.

The common fault is that the return value of FT_Read is treated as advisory. In GetSatus a failed read builds an error message and then still checks whether rbuffer[inbuffer - 1] is 0x2A, so the answer depends on whatever the buffer already held. The block-read method, the one that accepts exactly 128 or 256 bytes, discards FT_Read's status completely. The method near the top that checks lbuffer[0] against 0x2A does the same when the read fails or returns zero bytes. In each place I want to return false as soon as the status is not FT_OK, or when nothing was read, before any byte is looked at. That is the smallest fix that stops a garbage buffer from passing for a valid reply.

PassThru is a plain bug. sbuffer is a fresh zeroed array, and only the off branch assigns byte 0, to 0. The on branch leaves it at 0 too, so both calls send the same byte. I'll set it to 1 when on is true and update the summary so 1 means on and 0 means off.

ReadSamples is the main work. Inside the loop, timeout is already set to true when the transfer should end, and that branch writes a terminating 0 into samplebuffer. But the bottom of the do/while then assigns timeout again purely from the elapsed ticks, so the early end is lost. The loop keeps polling until 2 s pass with no byte. That branch also does not leave the for loop, so the rest of the chunk is still copied, which is why the comment today says the caller's buffer must have room for everything received. My plan is to OR the elapsed-time test into timeout instead of overwriting it, and to break out of the for loop once the end is reached. With that, the caller only needs SAMPLE_BUFFERSIZE - 2 bytes. A failed read inside the loop should end the transfer too. I'll zero inbuffer so no stale bytes are copied, and set timeout in the existing error branch. I'm keeping the overall shape and the false return, so callers see no change in the API.

Edge cases: the terminating 0 is stored at samplecount, so the buffer needs one slot beyond the last counted sample, which matches the SAMPLE_BUFFERSIZE - 3 / - 2 wording in the new comment. Bytes still queued after a break are left on the device. That is probably acceptable, since the transfer is over, but whoever calls ReadSamples next should be checked. If nothing is queued at entry, ReadSamples still returns true at once. GetSatus keeps ignoring whether its single-byte write succeeded. The 50 ms pause in WriteCommand stays the only wait for the reply.

The tests should pin down two ReadSamples behaviours. First, a 0 in the sample stream ends the call well under the 2 s timeout, with the right samplecount. Second, an oversized stream stops at the buffer limit with a 0 right after the last sample. Both can use the memory-backed device the existing tests already open. A PassThru(true) check, asserting that byte 1 is written, would be worth adding if the fake device records writes.